The settings model in PDFSnS.XML cannot describe a watermark's content or appearance yet. Settings files need to carry the watermark's text or image name, its font, whether the text or the image is used, and its opacity and placement above or below the page content. Without these the watermark section of a settings file cannot be read or written through XmlSerializer. Several related settings elsewhere in the model, such as position/scale format and vertical distance, are still missing too. The model should round-trip these values so watermark configuration survives saving and loading.

The region at the end of this file holds the XML-bound settings classes. Each is a plain class with private backing fields and public get/set properties, and each carries the same attribute set: Serializable, DesignerCategory("code"), an anonymous XmlType, an XmlRoot with an empty namespace, DebuggerStepThrough and GeneratedCode. Nothing here models a watermark yet. Other code probably refers to watermark types that do not exist, or a watermark section in a settings file has nowhere to land when it is deserialized.

I will follow the existing pattern and not invent a new style. I will add a WatermarkContent class with Text, ImageName and Font as child elements and UseText as an XML attribute. UseText makes explicit which of the text or the image applies, so the serializer does not have to guess from which field is non-null. I will also add a WatermarkAppearance class with Opacity and Location as attributes. Location becomes a WatermarkLocation enum with Above and Below. An enum keeps the XML values to those two names, where a free string or a bool would be vaguer. Font reuses the existing Font type in this namespace, so watermark text is described the same way as other text settings. I still need to confirm that Font is the XML class and not System.Drawing.Font.

PositionScaleFormat and WatermarkVerticalDistance are needed as types now, but I do not yet know their members. I will add them as empty classes with the same attributes so references to them resolve and the elements deserialize without error. They can be filled in later. The same approach applies in the sibling files, with empty PFXDetails and Subject_* classes, a KeystoreType enum, and RecipientList wrapping the List array, so the whole model is consistent.

Some edge cases matter. Opacity is a plain int with no range check, so out-of-range values pass through unchanged, and any clamping has to happen where the value is used. Because UseText and Opacity are value types, a missing attribute deserializes as false and 0, and a missing Location as Above. That means an absent Opacity attribute yields a fully transparent watermark. Callers should probably treat a null WatermarkAppearance as "use defaults" rather than read it. Enum values must match the XML text exactly, including case, or deserialization throws. Empty classes drop any child content they receive without complaint.

A test should round-trip a WatermarkContent with text, image name, font and UseText through XmlSerializer, and check that UseText appears as an attribute while the others are elements. A second test should do the same for WatermarkAppearance with Location set to Below and a non-zero Opacity. Another test should show that an attribute holding "Above" or "Below" parses and that an unknown value fails. I also need to check that whichever parent settings class owns these properties is wired to them.